The constants that set sprite and line draw order are grouped under a name, Sort, that reads like a verb. It is easy to confuse with sort methods on lists and arrays. The project is moving those layers to a clearer name. This file still refers to the old name in every draw-order offset it uses: the uplink core and its ring and arc lines, the reserve arrival cues, and the surge lane. It has to follow the rename so that it still compiles. Nothing should look different on screen: every element must keep its exact layer relative to the floor.

This file builds the uplink objective and its effects. The glowing core is placed at Sort.Floor - 40. The ring and arc LineRenderers from Line sit at Sort.Floor - 39. Each reserve arrival cue is placed at Sort.Floor - 38 when the reserve warning starts, and the surge lane rectangle is drawn at Sort.Floor - 60. These offsets put the lane under the core, the core under its lines, and the lines under the arrival cues, all below whatever the floor value anchors. The only problem is the name: the draw-order holder is being renamed to Depth project-wide. Alongside it, other code is renaming Act.Cyclone to Act.Attack, so this is part of a broader naming cleanup rather than a change in behaviour.

I plan a straight name swap at each of the four call sites, keeping Floor and every offset exactly as it is. I could instead leave a forwarding alias under the old name, but that would keep the confusing word alive and split usage between two names. I also won't turn these offsets into named constants for the uplink. They are tuned numbers, and moving them would widen a rename into a refactor. I need to confirm that Depth really exposes Floor with the same value as before. If the value shifted, the uplink would quietly reorder against the floor and other effects even though the code compiles.

For edge cases, the relative order must hold: lane at -60 below core at -40, core below lines at -39, lines below arrival cues at -38. The surge lane is parented to game.transform rather than the uplink, so its layer is the only thing that keeps it under the uplink visuals. The LineRenderer path sets sortingOrder directly, where the other three sites pass the value into Art.Renderer. Both forms need the new name.

Other files that reference the old draw-order name also need updating, and a search for the old identifier should come back empty afterwards. A test should check that the uplink core, line, arrival-cue and surge-lane renderers end up with the same sortingOrder values as before, relative to the floor constant.